When a PDF is requested with a list of toolkit fields, nothing is logged. If the request stalls or fails, support cannot tell whether this path was entered or whether it finished. Debug-level log entries are needed at entry and on successful completion so this flow can be traced.

Right now the GetDocumentPDF overload that takes a List of ToolkitField serializes each field through JsonFieldSerialization into a JavaScriptArray. It then returns the result of the string-based overload directly, passing pArgs.IsUpdateDocumentRequest along. It writes nothing to _Log, so this path leaves no trace in the logs. I'll add a debug message at the start of the method. I'll capture the returned Stream in a local instead of returning it inline, log a completion message, and then return the local. That keeps the method's behaviour the same apart from the log output.

The completion message runs only when the inner call returns without throwing. An exception skips it, so a missing "completed" line is itself a useful signal. I'm not wrapping the call in try/catch, because that would change how errors reach callers. Whether the inner overload already logs its own errors is worth a quick look so messages aren't duplicated. A test should check that the same stream comes back and that both debug entries appear on success.